When a player opens a rival's details on the challenges screen and the server answers with an error, the error message shows, but the loading spinner stays on screen and the second player's camera stays off. The screen looks stuck. On failure, the spinner should disappear and the view should come back, just as it does on success.

In GUISeleccionarRival, the error branch of the rival-details response only queues the server error through ColaMensajes.EncolarMensajeBasicoServer. It never hides SpinnerCargandoRival and never turns CamaraJugador2 back on. The success path presumably undoes both before it shows the rival, so only the failure case leaves the "loading" state behind. The simplest fix mirrors that cleanup in the else branch: deactivate the spinner with NGUITools.SetActive and enable the camera, then queue the message. I'd rather not move the cleanup above the branch, because the success path may depend on the order in which it restores things. That still needs a look before I touch it.

The test should reproduce the flow of the existing Retos harness. It answers retos/getRival with estado 0 and an error whose mensaje is "Rival no disponible". Then it goes to challenges, opens rival selection, picks SelectRival2 and waits some frames. It should assert that the basic message label shows that text and that the spinner no longer appears in the view dump.